A view in the Vallalor.Babel.Views namespace imports Windows-only WinUI and WinRT namespaces (Microsoft.UI.Xaml.Input, Windows.UI.Popups, WinRT.Interop, Windows.System and others). This stops it from compiling for other MAUI targets. It should depend only on cross-platform MAUI and the project's own utilities, so the app builds beyond Windows.

The file's using block pulls in Microsoft.UI.Xaml.Input, Microsoft.UI, Windows.UI.Popups, WinRT.Interop, Windows.System and Windows.UI.Input. These exist only in the Windows head, so a shared view that imports them cannot build for Android or iOS. It also imports BabelGlobalUtil.Constants. Other views in this namespace, like the new DeliveryTakeCylinderPictureView and FillCheckFillingsNumberView, rely on Vallalor.Babel.Util for ABaseContentPage, Inject and the keyboard helpers. So I'm replacing the Constants import with Vallalor.Babel.Util and dropping the Windows-only namespaces instead of wrapping them in #if WINDOWS. Conditional imports would keep the platform leak alive.

I still need to check the body of this file. Any use of MessageDialog, InitializeWithWindow, VirtualKey or pointer types from those namespaces must be moved onto MAUI or project abstractions. Anything that still comes from BabelGlobalUtil.Constants must be qualified or come from another import. The check is that the project compiles for each non-Windows target and that the view still behaves the same on Windows.